The routine that builds the insert into OAMark declares a local timestamp right after creating the command and never uses it. This dead variable makes readers wonder whether a time value was meant to be bound. It should go, and the insert should behave exactly as it does now.

In this routine the SQL text for the OAMark insert is built first. Next a SqlCommand is created with that text and the connection. Then tempTime is set to DateTime.Now, and the existing comment already says nothing reads it afterwards. Because @GenerateTime is a named parameter, a reader could easily think tempTime is the value meant for it. Deleting both the variable and its comment removes that false lead. Nothing else depends on it, since it is local and unread.

I am leaving the redundant CommandText reassignment and the parameter Clear alone even though the next comment calls them no-ops. Removing them is a separate cleanup and not needed here. Since behaviour does not change, a test only needs to check that the insert still writes the same row, GenerateTime included, from whatever source it already uses.